The Result-building code in the helpers and in the Result types wraps ordinary assignments in redundant parentheses, as in `r.Successful = (true)`. This looks odd and clutters the code. Assignments should read plainly, with no change in behaviour, so the code is easier to read and maintain.

In this helper, the success paths set `r.Successful` and `r.Data` with their right-hand sides in parentheses. The "Invalid sheet index" branch and the catch blocks that copy `e.Message` into `r.Message` do the same. The write method does it too. The parentheses do nothing in C#. They only add noise, and the same habit runs through the other helper and through `Result`/`Result<T>`: their constructor, the `Return` overloads, and the object initializer that builds a `Result<N>`. If I fix only one spot, the style stays inconsistent, so I'm cleaning all of these together.

Dropping parentheses around a single literal, variable or member access can't change precedence or evaluation order. The values assigned are exactly the same, including the message text. No logic, control flow or exception handling changes. I don't need a new test. The existing tests that check `Successful`, `Message` and `Data` on success and failure paths should still pass unchanged, and a clean build confirms nothing else is affected.